Group chatter among followers sometimes stops for good. If the group switches state (for example to walking) while two followers are chatting, or if the follower who is speaking dies mid-chat, no follower ever starts a new conversation. Chats should keep starting on their timer after either event, so groups do not go silent for the rest of the session.

Right now HandleGroupChat sets isChatting when it hands the speaker a chat task. It only clears that flag in the task's completion callback, and that callback also starts chatTimer. Two things stop the callback from ever running. First, SetState exits the old state and enters the new one, and the comment I'm adding records that entering a state clears every follower's tasks. The chat task is dropped silently and isChatting stays true. Second, if the speaker's ped dies, the task probably never completes. In both cases the early return in HandleGroupChat blocks every later chat.

I'll reset isChatting in SetState just before Enter. That is cheaper than hooking into task cancellation. I'll also remember the speaker in a chatSpeaker field and clear the flag when chatSpeaker.IsFinished. Neither path arms chatTimer, so the next chat can start on the next Process as long as there are still at least two followers and chatTimer is not waiting. I'm only reading chatSpeaker while isChatting is true, so it has always been set by then. The test should cover both cases. After a state switch, exactly one follower should hold a chat task. After that speaker is killed and Process runs a few times, a different follower should hold one.